The search dialogs' grid key handlers compare the pressed character against bare numbers (8, 13, 27) for Backspace, Enter and Escape. That is hard to read and easy to mistype. The comparisons should name the keys they mean, with behaviour left unchanged across all the lookup forms.

In this handler the grid's KeyPress code compares the character code `key` against 8, 13 and 27. Backspace marks the term as `pendiente` and trims `txt_buscar`. Enter either reloads through GridLista_Cargar or presses cmd_ok, depending on `pendiente`. Escape presses cmd_cancelar. The logic is fine, but the numbers only make sense if you already know the ASCII values, and the same pattern is copied across many forms. Some of those copies carry comments just to decode the numbers.

I'll compare against `(int)Keys.Back`, `(int)Keys.Enter` and `(int)Keys.Escape`. Their integer values are 8, 13 and 27, the same as the character codes, so the behaviour is identical. A local set of constants would also work, but it would just duplicate what the framework already names. The other lookup forms with the same handler get the same treatment, including the `!= 13` checks. A quick test should confirm that Backspace, Enter in both `pendiente` states, and Escape still trigger the same actions.